The WCF end-to-end tests in Aurora.Tests run against a real database, and they leave rows behind on every run. That includes templates and their generated profiles, queued jobs, multi-language UI entries, custom logo resources and Ceritalk media sets. Because later runs meet the same database, this clutter keeps growing and can make name- or count-based checks fragile. Each test should clean up after itself.

There are also gaps in coverage. Nothing exercises the profile service's template zip export and import, the common service's multi-tenant job-add check, or the API service's service-map storage. These should be covered too.

Today several tests in WcfServiceTests create persistent data and walk away. AddJob saves a fresh template through BusinessJobTests.SaveTemplate and queues a job via the JobService client, but neither the job nor the template is removed. ProfileServiceListsProfiles and CeritalkQualifiedCreatesAJobOfAMediaSet also save templates that stay behind. The multi-language test inserts rows for a module and leaves them. The custom-resource test adds a "Logo" resource and only checks that it is contained in the list. Because the database is shared across runs, all of this accumulates.

The simplest fix is to make the test class IDisposable, since xUnit creates a fresh instance per test and disposes it afterwards. I'll keep two per-instance lists, one of template names and one of job ids. A NewTemplate(prefix) helper creates a named template and records it, and AddJob records the id it gets back. Dispose deletes the jobs first through JobLogic, because they reference templates. It then looks up each template by name through the profile worker's TemplateLogic and deletes it if it still exists; the new zip test deletes and re-imports under the same name, so the name lookup stays correct after the id changes. Finally it removes profiles whose names start with the template name plus a space, since SaveTemplate's profiles are named that way ("name 1", and so on). That requires importing the JobWorker and ProfileWorker namespaces and the Template data contracts.

AddJob needs a template id, so it resolves one through GetTemplateByName on the recorded name. I could instead make SaveTemplate return the name, but it probably has other callers in BusinessJobTests. For the remaining leftovers a full tracking scheme is overkill, so I'll do local cleanup. The multi-language test deletes its module's rows from tbl_MultiLanguageUI directly. The resource test switches to Assert.Single, which also pins that exactly one resource carries the name, and then deletes it by id. The Ceritalk test looks up the Aurora job id by the Ixtavik job name, registers it for Dispose, and deletes its media set by name.

For the new coverage, the zip test exports a template and then attempts an import while the name is taken. That import must fail with exactly "A template named <name> exists already". After deleting the template, the import must succeed with a new id. It should also restore the QC-tests branch by name with its Xml of "<QCTests />" and the file-read branch named "<name> 5". Deleting the template presumably takes those hidden branch profiles with it, which is worth stating in a comment.

The multi-tenant test adds a job and asserts that user 999 may add one while the mode is off but not after SetMultiTenantUsing(true). The flag is global, so it must be reset in a finally block or it would leak into other tests.

The service-map test stores a map on a real media file and reads it back. For a missing file it expects a false return from the setter and an empty string from the getter. Order-sensitivity is a concern: the multi-tenant check depends on some other user's job being active, and the job AddJob just queued provides that within this test.